The hero controller handles only part of a level. The stick sets a facing direction, but nothing moves the hero through the navigation mesh. Turning auto-fire off leaves the hero unable to shoot at all, because there is no way to pick a target by tapping the screen. When the hero dies, the game carries on and never goes to the lead-away screen. I want stick movement through the nav mesh. With auto-fire off, a tap on an enemy or on the ground should aim and fire there. The hero should stop firing when there is no target or firing is disabled. Hero death should end the level as a loss. This is needed to play a whole level from start to defeat.

At the moment LateUpdate returns right away unless AutoFire and isFiringEnabled are both true. Otherwise it finds tagged targets, picks the nearest one in range as currentAimTarget, and calls updateFiring on each weapon. Nothing in this class drives a NavMeshAgent, so desiredFacingDirection, which the HUD sets from the stick, never becomes movement here. When the target goes away the method just returns, so whatever ceaseFire would do is never triggered. There is also no override for death.

For movement I want to take the NavMeshAgent in init. Each LateUpdate, if the agent exists and is enabled, I set its destination to the current position plus desiredFacingDirection. A zero stick then means the destination is the hero's own position. I am checking for null because not every hero prefab will have an agent; the weapon tests build armed heroes that probably have none.

For manual aiming I add pressAt(screenPosition), which the HUD calls when the control stick reports a press outside the stick. It raycasts from CameraFollowScript's camera with the targeting layer mask from Weapon. A hit on an Actor stores that object as the pending target. Any other hit moves one reused "PressedPoint" transform to the hit point and targets that, so I don't create a new object on every tap. In LateUpdate the pending target becomes currentAimTarget and is then cleared, so firing stops once the press ends. Auto-fire, when on, overrides it. I also restructure the early exit: if there is no target or firing is disabled, I call ceaseFire. Without that, weapons could keep firing after auto-fire is switched off.

On death I call base.onDeath and, if ScreenManagerLeadAwayScreen.gameEnded(false) agrees, follow the "LeadAway" link. That matches how waveComplete handles a win. Tests should pin two things. First, with AutoFire off and no press, a target takes no further damage. Second, a full level run covers spawning at playerStart, tap-to-target, and defeat when the hero dies.